On the login form, the "Via Azure AD" button and the installed-database button (btnBaseInstalada) each run the other's action. Choosing Azure AD sign-in starts the installed-base flow, and the installed-base button starts Azure AD. Each button should run its own action so users reach the flow they picked.

In the designer setup of LoginForm2, btnBaseInstalada's Click is wired to Button3_Click and btnViaAzureAD's Click is wired to Button7_Click. The handler names do not say which flow each one runs. Going by the reported behaviour, Button3_Click is the Azure AD path and Button7_Click is the installed-base path. So the two subscriptions are crossed, probably from a copy or reorder in the designer. I still want to open both handler bodies and confirm this before I change anything.

The smallest fix is to swap the two event subscriptions and leave the handler bodies alone. I could rename the handlers to match their buttons instead, but the unclear names are not the cause, and renaming would touch more code than the bug needs. Text, alignment and image settings on both buttons stay as they are. A test or manual check should click each button and confirm it starts its own flow. It should also confirm each handler is attached once, so neither flow runs twice.